The screenshot button saves its file under the application's data folder with a backslash separator, so on a device the capture goes nowhere useful. The reset button also gives the character an all-zero rotation, which is not a valid rotation. Screenshots should land where Unity writes them on a device, and the reset should leave the character upright.

The screenshot branch builds its name from the current time, strips spaces, colons and slashes, then prefixes it with Application.dataPath and a backslash before calling Application.CaptureScreenshot. That path is tied to Windows, and the data folder is not writable on a device. When Unity gets a bare file name, it writes it under persistentDataPath, so I will pass only the cleaned name. I will not build a full persistentDataPath path, because the bare-name behaviour is what Unity documents for devices. The screenshot test needs to look for a single ScreenShot*.png in persistentDataPath and stop searching next to dataPath.

The reset branch sets transform.rotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity, so the resulting orientation is undefined. Quaternion.identity is what the code means. The same zero quaternion appears in the target script's level 2 reset, so I am fixing it there as well.